When saving attributes fails because a mandatory attribute is missing, the error message lists every mandatory characteristic by name, including ones marked obsolete. Users are told to fill in attributes they can no longer use or that no longer matter. The message should name only the mandatory attributes that are still current, so the guidance is accurate and can be acted on.

The failure path builds the message parameters in two parts. The first is the standard Mandatory_Attribute_Missing text from CMsgManager. The second joins with commas the CHAR_NAME of every row in dsSaveProperties.Tables[0] whose IS_MANDATORY equals 1. Nothing in that filter looks at whether the characteristic is obsolete, so obsolete mandatory rows get listed too. I want to add a second condition to the same Where clause so a row also needs IS_OBSOLETE equal to 0. That way the message lists only live mandatory attributes. I prefer this to filtering the rows out of the dataset earlier, because the dataset is probably used elsewhere in the save flow and I don't want to change what it holds. The comment above the line needs updating to describe the new rule.

A few things need checking. row.Field<int> on IS_OBSOLETE throws if that column is missing from the table or holds DBNull. I need to confirm the query that fills dsSaveProperties returns that column as a non-null int. The same risk already applies to IS_MANDATORY.

I should also check whether the condition that leads into this branch counts obsolete rows. If it does, the branch could fire while the list comes out empty. That would be worth raising.

A test should cover two mandatory rows, one obsolete and one not. It should assert that only the non-obsolete name appears, and that the comma-separated order is kept.